The property setters in the model classes call ToString() on items looked up from MasterData lists (actions, polarity, switch, input and output sources, and others) that are already text. This adds noise and likely analyzer warnings. The display text users see should stay exactly the same.

Each setter stores PropertyValue, then sets PropertyDisplayValue to MasterData.Xxx.ElementAt(value.PropertyValue).ToString(). The one place where the element type is stated, OutputSources copied into a List<string>, shows that the element is a string. The other MasterData lists are probably string sequences too, so ToString() only returns the same text. I drop the call everywhere. The compiler then confirms the element type for each list: if one is not a string, the assignment fails to build instead of silently formatting something else. I considered swapping ElementAt for an indexer or writing a shared lookup helper, but that would change more code than this cleanup needs.

Behaviour does not change otherwise. An out-of-range or negative index still throws ArgumentOutOfRangeException after PropertyValue has already been stored. DefaultValue still comes from value.PropertyDisplayValue in most setters, and from the field's own display text for inputTypeSelection. A test should check that valid indices give the same display text as before and that invalid ones still throw.